The trigger-hurt code in the scene logic no longer builds. It names the HP, MP and SP attributes on kPKAttr in a form the enum no longer has, and it pulls in namespaces that are gone. Both need fixing so the project compiles and trigger damage still targets the right attribute.

When a scene trigger hurts the player, the code creates a HurtVO and branches on config.hurtType. For HP, MP or SP it sets hurtVO.attr to kPKAttr.HP, kPKAttr.MP or kPKAttr.SP, and takes hurtFrom from m_playerData.getHP(), getMP() or getSP(). The kPKAttr members seem to have moved to an enmPKAttr_ prefix, since the combat formula code is also switching HIT to enmPKAttr_Hit. So I'll point the three assignments at enmPKAttr_HP, enmPKAttr_MP and enmPKAttr_SP. The getters and the percent branch stay as they are. I won't add aliases to the enum, because that would keep two names for one value.

The file also imports com.bridano.v2.bag, vo, io, ACT_RES and SGE. Those appear unused or removed, so I'll drop them and keep System, copy, enm and UnityEngine. I still need to search for other uses of the old member names. A test should check that each hurt type sets the matching attribute.